The Polish translation test in ModTests writes its Strings.tsv into one fixed folder under the system temp directory. That folder persists between runs and is shared by any runs that happen at once. A stale or concurrently written file can then change what the test sees, so its result depends on what ran before. Each run should get its own fresh folder. The gym and hot dog test should also build its command list once, keeping both runs identical.

Right now the translation test combines Path.GetTempPath() with the fixed name "ZabkowySklep.Tests.Polish". It creates Resources/Zalka.pl inside that folder and writes a Strings.tsv with "Total\tRazem" and a malformed "no tab" line. It then points "polish=" at PolskiTerminal.dll in the same folder. Nothing guarantees the folder starts empty. An earlier run, or another test process, can leave or overwrite files there, and the assertions on the processed output would pick that up. I'd rather not patch this with cleanup code at the start and end of the test, because a crashed run still leaks the folder and parallel runs still collide. Instead I'll take the folder from Session.NewFolder(), which is meant to hand out a fresh, unique directory per call. If Session doesn't provide that yet, I need to add it alongside the other Session helpers. Keeping the Directory.CreateDirectory call for the Resources subpath is harmless either way.

In WithTheGymTheHotDogHealsToItsCapAndAPoweredJumpKeepsItsHeight, the shopping commands and the thirty "frames 5" steps sit in separate arrays. They are concatenated again at each Session.Process call, which invites the two runs drifting apart. I'll fold the repeat into the single commands array and pass that same array to both the "gym=10" run and the plain run. The sequence each run receives stays identical, so the health assertions and the peak comparison after the last "> key f1" keep their meaning.